The XPBurn-backed disc writer is fragile whenever a caller does not subscribe to every event. If a write is attempted before a session starts, or a recording or erase error is reported, and nobody listens to WriteError, EraseError or EraseProgress, the wrapper throws instead of recording the error code. An erase also always reports success to EraseComplete, whatever the recorder actually returned. Asking for the recorder list twice piles up duplicate entries, and a failed image creation leaves a stale error code. Callers need dependable error codes and a truthful erase status.

Right now the write path raises WriteError directly when ValidateForWrite fails, when XPBurn throws an XPBurnException, and in the _XPBurn_RecordingError callback. The erase path raises EraseError the same way. In C#, raising an event that has no subscribers means calling a null delegate, so each of these becomes a NullReferenceException. RaiseEvents has the same problem. It checks EraseProgress for null before the final progress call, but not before the first call or the calls inside the 600-step loop. So a caller who only wants EraseComplete crashes on the background thread, and EraseComplete never arrives.

The fix is to guard every raise with a null check. That matches what the file already does for EraseProgress(1) and EraseComplete. Moving everything into a helper would also work, but the inline check is consistent with the surrounding code and is a small enough change. With the guard in place, a caller who does not subscribe can still read the failure through GetErrorCode. For that reason the code must always set _ErrorCode before the point where the event would fire. ValidateForWrite probably already does this for the no-session case. In the CreateNewImage catch block, however, _ErrorCode is left untouched, so I will set it to UNEXPECTED_ERROR there.

EraseComplete currently always receives 1. The erase-complete callback is given the recorder's status but throws it away before starting the RaiseEvents thread. I will store that status in a field before the thread starts and pass it on, so the thread reads a value that is already set. The recorder-listing routine appends to _recorders without clearing it first, so every call to GetRecorders adds duplicates. Clearing the list at the start of the routine fixes that. The hard-drive wrapper needs similar hardening so that all writers behave alike, especially around WriteComplete, WriteError and _IsWriting.

A test should cover the following. A WriteDisc before StartSession, with no handlers attached, leaves SESSION_NOT_STARTED without throwing. A write that is too large for the disc eventually leaves NO_SPACE, again with nobody subscribed. GetRecorders returns exactly one entry for the recorder. An asynchronous erase delivers EraseComplete with the recorder's real status (0 in the fake setup), after roughly a minute of progress ticks. Erasing after eject fails with NO_DISC_IN_THE_DEVICE.